Operation lookups can only be made through generic forms today, such as `IsParseDefined<T>()` and the `OperationInfo.Method` getters like `Add<T>()` or `Negate<T>()`. Code that has only a runtime `Type` in hand, for example code building expressions over a type it learns late, has to do its own reflection to reach them. I want overloads with the same names that take a `Type`: `IsParseDefined(Type)` and the `Method` lookups for the unary, binary and math operations. They should give the same answers as the generic forms and reject a null type.

Right now `IsParseDefined<T>` reports whether T supports parsing, and types with no operation set report false rather than fail. Each `Method` getter, such as `Pow<T>`, reads from the cached `OperationInfo<T>.Info` and returns the public MethodInfo, or null if there is none. All of this hangs off the type parameter, so there is no entry point for a caller holding a `Type`. Rebuilding the logic per type would duplicate the per-T caching, and it could drift from the generic answers.

So I let the new overloads call the generic definitions. `IsParseDefined(Type)` finds the generic method definition named `IsParseDefined` on `OperationInfo`, closes it over the type, and invokes it. In `Method`, one private helper, `ForType`, does the same by name for `UnaryPlus`, `Negate`, `Exp`, `Ln`, `Sin`, `Cos`, `Tan`, `Add`, `Subtract`, `Multiply`, `Divide`, `Power` and `Log`. The helper also requires zero parameters. The new `Type` overloads share the names, but they are not generic definitions, so that filter mainly guards against some other generic overload with parameters. `Pow` keeps only its generic form for now.

A few edge cases matter. A null type is rejected up front with `Checker.ArgumentNotNull`. In `ForType` I pass 2 as a second argument, which is probably a frame offset so the error points at the public caller; I should confirm what that argument means. A null result from an unsupported operation passes through unchanged. Exceptions thrown inside the generic method come back wrapped by `Invoke`. Each call does a reflection lookup, which seems acceptable for now.

Tests should check three things. `IsParseDefined(typeof(int))` should equal `IsParseDefined<int>()`. `Method.Add(typeof(int))` should return the same MethodInfo as `Method.Add<int>()`, and a type with no operations should give null or false. A null argument should throw.